Tally XML exports of account groups list the groups in plain alphabetical order, so a sub-group can appear before its parent group. Tally likely rejects or misplaces a group whose parent it has not yet seen. Exported parents should come before their sub-groups, and the otherwise name-based order should be kept.

The group loader in TallyXmlExportService pulls AccountGroups with their ParentGroup included, filters by the optional ids, and orders by Name. When a child's name sorts before its parent's, the child is written first. Tally probably expects a group's parent to exist at import time, so this ordering can break the import. I don't want a full topological sort or a per-depth ordering, because both would lose the alphabetical order users see. A small post-pass fits better. It walks the name-sorted list and, before emitting a group, recursively emits its parent if that parent is in the loaded set. A placed set stops duplicates and also ends recursion on a cycle.

Parents outside the export, for example when ids filters them out or when they are built-in Tally groups, are skipped. The child then stays in its name position. A test should build a child named "A…" under a parent named "Z…" and check that the parent comes first. It should also check that a filtered export that omits the parent still contains the child and still keeps the name order.